The daily reward tests each repeat the same setup by hand. A test creates a new game, sets the player's gender to Man, marks the "Customization" menu as visited, and moves the clock forward 24 hours. Then it builds a claim-daily-reward command inline every time it claims. Because of this duplication, the tests are hard to read, and any change to how a player becomes eligible for daily rewards has to be edited in several places. I want the shared setup and the claim command written once, so the tests only show the timing and the amounts they check. Test behaviour and assertions must not change.

Two tests, DailyRewards and ADailyRewardWaits24HoursAfterTheLastOneAndForTheTierUnlockSequence, both open with the same four steps. Each constructs a Game, sends CommandSetGender with PlayerChar.Man, sends CommandSetMenuVisited for "Customization", and advances game.Time by 24 hours. After that they send `new Command { CommandClaimDailyReward = new CommandClaimDailyReward() }` over and over: once in the first test, and several times in the second. The arrange block hides what each test is really about, which is the 23-hour versus 24-hour gap and the rewards of 50 and then 100.

I'll add two private static helpers to the test class. DailyRewardGame returns a game that has already done the gender stamp, visited Customization, and been moved forward 24 hours. Claim returns a fresh claim command. A factory method fits better here than a constructor or a shared field, because xUnit already creates a new class instance per test, but other tests in this class probably use a bare Game and shouldn't pay for this setup. A method also keeps each test's game independent. Claim builds a new Command on every call rather than reusing one instance, in case Send keeps or changes the command. I'll put a short summary on the setup helper explaining that gender counts as the first reward stamp, since that is why it matters here.

The order of steps has to stay exactly as it is. In the first test, DailyRewardsModule is now read after the clock has moved, but the module comes from game.Core.Context and IsDailyRewardTime takes the ticks as a parameter, so reading it later should make no difference. It's still worth a quick check that the module doesn't capture the time when it's created. Every assertion stays as it is: 50 after the first claim, no change after 23 hours, 150 after one more hour, and the current day becoming 2. Both tests should pass without any edits to those expectations.